The BMI tab's height-in-meters and weight (lb and kg) boxes still use the old "numbers and period" input format. That format is going away as the textbox formats are reworked into a clearer set. These three fields must keep accepting decimal values such as 1.5, drop stray letters, and build against the new formats.

Right now the BMI panel builds meterHeightBox, lbWeightBox and kgWeightBox with jComTextboxFormat.NumPeriod. The jComTextboxFormat set is being reworked. The converter's setInputAlphanumeric already moves from AlphaNumericStart to Alphanumeric, and the new control tests cover NumericOnly, PhoneNumber, ZipCode, Decimal and Alphanumeric. The decimal case keeps "1.5" out of "1.5kg", which is what these measurement boxes need. So I switch each of the three boxes to the Decimal format. Their names, colors and other setup stay as they are. I'd rather not keep NumPeriod around as an alias, because two names for one rule is exactly the muddle this rework is meant to clear up.

Other places may still use NumPeriod, so I need to search for it. I also want to check how the new format handles a second period or a minus sign, since height and weight should never be negative. A test should type a value with trailing letters into each BMI box and confirm that only the decimal number remains.